The room player enter and leave handlers still carry explicit casts on values read from the push messages: FollowType and FlowSupportType are cast to int before the follow and flow-support shows, and the leave handler casts ViewerNum to uint. These casts look redundant and make the handlers noisier to read. Please tidy these call sites so they pass the message values directly. Behaviour must stay exactly as it is.

Right now the enter handler calls followEnterShow with (int)playerEnter.FollowType in two places: the normal FollowId > 0 branch and the branch where the local master replays their own entrance animation. FlowSupportMsgShow gets (int)playerEnter.FlowSupportType % 100, and the leave handler assigns (uint)playerLeave.ViewerNum to the room base info's ViewerNum. My reading is that these message fields probably already have the types the targets expect, so the casts only add noise. I still need to check the field declarations to confirm that. If FollowType turned out to be an enum, or ViewerNum a signed int, dropping the cast would either fail to compile or change which conversion applies. In that case the right fix is to correct the types, not to remove the casts.

I'll remove the casts everywhere instead of adding local variables or helpers, because the values are used once each and inline access reads more simply. The % 100 on FlowSupportType stays as it is. Since a cast binds tighter than %, dropping it leaves the arithmetic unchanged as long as the field is already an int. The comment above the ViewerNum assignment still describes a cast to uint and the wrap of a negative count. It needs another look once the types are confirmed, so it doesn't describe code that no longer exists. Nothing else should need to change. A test should check that the follow type, the flow support type modulo 100, and the viewer count reach followEnterShow, FlowSupportMsgShow and the room base info with the same values as before.